A test that sets a node's local translation and rotation creates its own "Lcl Translation" and "Lcl Rotation" properties instead of writing to the ones the node already has. So the values land on extra duplicate properties and the test does not exercise the node's real local transform. It should write to the node's existing local transform properties.

Right now the test calls Module1.DeclareProperty on node._Ref() with -1, the names "Lcl Translation" and "Lcl Rotation", and EFbxType 6. It then pushes values through Module1.biq: 1, 2, 3 for translation and 0, 90, 0 for rotation. The comment claims this mirrors what the scene's reader leaves behind. But an FbxNode probably already has these local transform properties, so declaring them again likely creates new properties beside the real ones. Whatever reads the transform afterwards may never see the values.

I will look up the existing properties with node.FindProperty, using FbxCurve.FBXCURVE_LCL_T and FBXCURVE_LCL_R. Then I cast each result's NativePointer to KFbxProperty* so the biq calls stay as they are. I still need to check that FindProperty returns a valid pointer for both names on a freshly created node, and that the curve constants hold the same property names. The test should then confirm that the translation and rotation it sets show up in the node's evaluated transform.